The ring-event spawn code for items and valuables copies the spawn position into a throwaway local just to hand it to the safe-placement resolver. This adds noise without changing behaviour. Tidy it so the resolver call reads directly from the current spawn position, keeping behaviour identical.

In both the item and valuable ring paths I copy spawnPosition into a local (itemSafeSpawnPosition or valuableSafeSpawnPosition), pass that copy to RtiSpawnPlacementResolver.ResolveNearTransform, and assign the result back to spawnPosition. Vector3 is a value type and the argument is passed by value, so the argument is fully evaluated before the assignment happens. Passing spawnPosition directly therefore gives the same result, and the copy serves no purpose. The locals are not read again in the lines I'm changing. I still want to confirm they aren't used later in these methods, for example in the placement report.

On the valuable path, the comment says position adjustments run before safe placement. ApplyValuablePositionAdjustments still runs first, so the resolver keeps checking the adjusted point. I'm making the same kind of cleanup elsewhere, such as passing FuseTimerRange inline instead of through a temporary. No behaviour should change. An existing or quick test can check that resolved spawn positions and the placement reports match what they were before.